The hex-string-to-integer conversion in the network code has redundant explicit int casts on characters before arithmetic. These casts add noise without changing behaviour. They should go, in line with a wider cleanup of needless casts and temporaries, and the results must stay exactly the same.

The loop over hexbuf handles each character in turn. A digit character has 48 subtracted and an 'A'–'F' character has 55 subtracted. The result is then multiplied by a power of 16 from Math.Pow, cast to int, and added into iBuf. Anything else resets the result to 0. The (int) cast on hexbuf[i] is redundant, because C# already promotes a char to int when it is subtracted from an int literal. Removing the cast gives the same arithmetic, and it matches the other cleanups around it, such as dropping (int) on a byte read from mibin and returning calls directly instead of going through temporaries.

I am leaving the Math.Pow cast alone, since that one turns a double into an int and is needed. The comparisons and the fall-through to 0 stay as they are. A test should pin the known values, for example "2C" giving 44, with boundary digits like "0", "9", "A" and "F". It should also check that a non-hex character still yields 0.